The TNA code editor misbehaves at the edges. If a code is longer than its 48-byte slot, saving spills into the next code or fails outright past the end of the label block. Pressing Save before any device has been read crashes instead of telling the user what to do. Pasting TNA codes copied from an unread or unknown device also crashes. Long codes should be trimmed to fit their slot, and Save without a read device should say "Please select a device first!". Paste should do nothing unless the copy came from a read device.

Right now the save path writes each label with UTF8.GetBytes at offset i * 48 and sets no limit on length. A long code overwrites the start of the next code's slot, and the last code throws once it passes the 768-byte buffer. I want each code trimmed to its own 48 bytes. A raw byte cut could split a multi-byte character, so I'll use an Encoder.Convert call capped at 48 bytes and with flush set. That stops after the last whole character that fits. For 'é', which takes two bytes, that means 24 characters. ButtonSaveClick parses textBoxDeviceID with UInt32.Parse, so an empty box throws. An unknown ID, or a known device with no tnaLabel loaded, probably fails further down. I'll treat empty as 0, look it up with Device_GetIndex, and show the message if there's no index or the label is null.

The paste handler indexes m_TNAConfig with m_CopyTNAConfigIndex without checking it. It should return early when the index is negative or the label is null. I still need to check how the copy button sets that index for an unknown ID. Tests should pin the trim: an overlong code 1 leaves code 2 unchanged, and 30 'é' save as 24. They should cover Save before a read and after a LAN search with no read, and show that pasting after copying from "123" or an unread device leaves an edited code as it was.